The Groups and Roles panels on this page come up without their markup: the principal groups and roles user controls show no child controls and lose their layout. Each embedded user control should render its full .ascx content, as it does when placed on its own.

Right now the page builds the Groups and Roles controls with new principalgroups_ascx() and new principalroles_ascx(). Those ASP classes now derive only from PrincipalGroups and PrincipalRoles and add nothing. Their markup is parsed at run time and derives from them. Creating the class directly therefore gives a bare code-behind object, and the child controls in the .ascx are never built. The fix is to create each one through this.LoadControl with its virtual path, "~/PrincipalGroups.ascx" and "~/PrincipalRoles.ascx", and cast the result back. That way the runtime compiles the markup and returns an instance that carries its controls.

Everything after creation stays the same: InitializeAsUserControl, the IDs "Groups" and "Roles", and the DataBinding handlers. The same swap is needed everywhere else a page or control news up one of these ASP wrapper classes. Examples are TableHeader, DateSelector, and the selectors. A test should render the page and check that the Groups and Roles controls contain the child controls declared in their markup.